Several members of this window class in the JrxmlUI namespace store a value in a throwaway local named result and then return it on the next line. This happens in the InfoWindow-style getter, in Room, and in the MenuInit, MenuCommand and QueryClose overrides. It adds noise without meaning. I want these members to return their values directly, with no change in behaviour, so the class is easier to read and maintain.

Today the getter that exposes oInfoWindow copies the field into a local InfoWindowDrawer named result and returns that local. The Room getter does the same with oRoom typed as AbstractRoom. MenuInit, MenuCommand and QueryClose each end by assigning base.X(oEvent) to a __Usual local called result and then returning it. The local is never read or changed between the assignment and the return, so it carries no meaning. The name result also hints at some later processing that never happens, which misleads the reader. Returning the expression directly is the plain fix.

A wider cleanup of the __Usual.ToObject and Functions.IVarGet chains is tempting, but it would touch real behaviour and type conversions, so I am leaving those alone. The work in QueryClose is untouched, including oNoteWindow.Save() and the NOTIFY send. The base call still runs last in each override, so evaluation order stays the same. The return types already match: base calls return __Usual and the getters return the field types. No implicit conversion is added or removed. No callers need to change. A test would only need to confirm that Room and the info-window getter still hand back the same instances, and that MenuInit, MenuCommand and QueryClose still pass through whatever the base returns.